The scan-to-pay notify URL sent to the payment core is built wrongly. The code splits the navigator URL on an old route segment, and the payment action now lives under a different route. The payment callback should point back to this site's order/PayCallback endpoint.

The code lowercases context.NavigatorUrl and splits it on "order/callsisspay/". It takes the first piece as the site base and appends "order/PayCallback" plus the merchant, shop, table and UUID query values. The pay action is now reached as "order/callevmetorpay/", probably because of a rename in other files. With the old marker the split finds no match. tmpStr[0] is then the whole lowercased request URL, and the notify_url becomes that full path with "order/PayCallback" glued onto it, which is not a working callback address.

The smallest fix is to split on "order/callevmetorpay/". The marker must stay lowercase because the URL is lowercased before the split. I still need to check that the route and action names in other files really produce that segment. Any other place that splits on the old name should change too. A test should give a navigator URL ending in the new route and assert that notify_url equals the base followed by order/PayCallback with the four query values.